When a mobile user session is initiated, the access token key recorded in the initiated event is wrong. Whether the key was supplied with the command or generated, the resulting state never carries it. The event then takes its key from the state's Id, which is not the key that was just settled. The initiated event should record the actual access token key, supplied or generated, so that later steps that look sessions up by that key find them.

The key-settling step runs a bind that either takes a key the command supplies or asks the mobile user session access token key generator service for one. Its final mapping, `(a3) => s`, throws the resolved key `a3` away and hands back the incoming state unchanged. The next step builds `MobileUserSessionWasInitiatedEvent` and reads the key from `s.State.Id`. Nothing earlier writes the new key there, so the event probably carries a stale or default value instead of the key that was just generated or supplied.

My fix is to have the mapping return a fresh `ActiveState<TCommand, MobileUserSessionAccessTokenKey>`. It takes `default` for its first argument, the key wrapped as `FSharpValueOption.NewValueSome(a3)` as its token, and `env.dateTimeOffset` as its time. The event step then reads `s.Token.Value`. I could instead write the key into the state's Id, but Id reads as the aggregate's identity, not the token. Keeping the key in its own token slot says what it is. I also update the comment above the event so it says the key comes from the earlier step.

`s.Token.Value` would fail on ValueNone. I think that can't happen here, because the only way into this step is the mapping that always sets ValueSome. Passing `default` as the first argument of ActiveState is worth checking: if anything later reads that value, it will now see a default where it once saw the old state. A test should initiate a session once with a supplied key and once with a generated one. Each time it should assert that the emitted event's key equals that exact key.